Several geometry dialogs each carry their own private copy of the SDMSGeom.dll entry points and of the user32 SendMessage import. Every form also turns the window message's lParam into a SelectedElement on its own. The copies have already drifted apart: some are declared Ansi and some are not, some use Short where others use Integer, and some pass strings ByRef where others pass them ByVal. Each copy has to match the DLL exactly, so this is fragile. The dialogs should share one definition of these imports and one way of reading selection messages, and must behave exactly as they do today.

In this arc-tangent form, a private Declare binds ptchnTangentOnArc to "_ptchntangentonarc@72" with a specific mix of ByRef doubles, Shorts and ByVal ANSI strings. The form also declares its own SendMessage. WndProc handles WM_DOCLICK and WM_DODBLECLICK (1026) by calling m.GetLParam(GetType(SelectedElement)) and looping over Count, Name and Y1. PtTangTwoArcs, PtTangOffArc, PtInsectTwoAlis and PtProjChain repeat the same pattern, each with slightly different declarations. That is the real problem: ptatintersect takes Integer arguments and ByRef strings, while the tangent routines take Short arguments and ByVal strings. Nobody can tell at a glance which copy is correct for the DLL.

I'll drop the per-form declarations and let these calls resolve to a single shared declaration. I still need to check that the shared ptchnTangentOnArc has the same alias, argument order and types as the copy I'm removing, because any mismatch breaks the stdcall decoration or corrupts the stack. The same goes for SendMessage wherever these forms still notify their caller. For the lParam, I'd rather route all forms through one helper that takes the Message than keep GetLParam inline. Then the SelectedElement marshalling lives in one place, and every WndProc, including the 1025/1026/1027 handlers in the other dialogs, reads it the same way. PtTangOffArc also switches from View.Frm to View.Item, so I need to confirm that accessor exists and returns the same draw windows, including Nothing for empty slots.

A test should pin down two things. A click and a double-click must still produce a SelectedElement with the same Count, names and coordinates, and Y1 must still be formatted as "0.0000" into txtNorthing. A tangent-on-arc computation must return the same point and message through the shared import as it does through the local one.